When a MyNumericUpDown has no range set, the helper that reads a grid cell's numeric control reports its maximum as the warning limit. That value is double.MaxValue, which is meaningless, and a missing control reports 0. Callers cannot tell "no alarm limit" apart from a real limit. The warning limit should come back empty when no range exists, so callers can skip alarm checks.

Today ExistUI_MyNumericUpDown hands back the control's Maximum as the warning output without any check. A control that never had a range keeps its default maximum of double.MaxValue, so callers get a huge number and treat it as a real alarm ceiling. When the control is missing they get 0, which is just as misleading. The control also defaults its minimum to 0, so an unranged control quietly clamps negatives. Because of that, "no range" doesn't really exist as a state at all. Alongside this, the control gets a double.MinValue minimum default, and its Maximum setter treats that sentinel as 0 when only an upper bound is given.

I'll make warning a nullable double. It will be null when the control is absent or its Maximum is still double.MaxValue. I prefer this to a second out bool because it keeps the overload small, and because double.MaxValue already works as the control's own "unbounded" marker. The four-argument overload needs its local retyped. Every other caller of the six-argument version probably needs to handle null, and that still needs checking across the project. A test should check three cases: an unranged control yields null, a control with a set maximum yields that value, and a missing control yields null with false returned.